When a boss dies from damage over time, such as the burn from a fire arrow, the fight recap does not reliably credit those ticks to the weapon that caused them. The recap also gives no breakdown by damage type. Burn damage should count toward the bow that fired the arrow. The boss recap and the stats page should show per-type damage, for example Fire, so players can see what actually killed the boss.

Today the test kills the boss with a single 200 pierce arrow, so it dies on the frame of the hit and no damage-over-time path is ever exercised. A fire arrow works differently. The impact deals its direct part, and the fire damage probably arrives later as burn ticks through a status effect. Those later hits likely lack the weapon, and possibly the attacker, that the recap uses to group damage. My fix is to remember the weapon and attacker when the burn is applied and attribute each tick to that same source. I prefer this to adding a separate "burning" source, because the test expects the sources to stay exactly Bow and SwordBronze and the local total to stay 200. The 20 fire is also meant to appear under the Bow entry's Types. The edge case I care most about is the killing blow being a tick rather than the impact, so the death and the recap must still be captured in that case.

Beyond attribution, each source needs per-damage-type totals. The recap panel has to render a Fire label, and the per-type data has to be saved and read back. After the character loads again, the stats page should still list enemy_eikthyr, Fire, and the bow's 150 (130 pierce plus 20 fire). The test should pin these points:
- the boss is alive one frame after the hit and dead after the burn;
- the totals and source list are unchanged;
- Fire equals 20 on the Bow;
- the Fire text appears both in the recap UI and on the stats page after reload.